The in-match scene, as the host builds it, lacks the wiring that the real scene file provides. The spawn menus, pause menu and radar have no working buttons. The spawn lists and scoreboard columns have no card templates. Panels that should start hidden (chat input, killer panel, MVP panel, spectator panel) are visible, and the spectator panel field on InGameUI is unset. The in-game UI tests currently patch all of this by hand after the scene loads. The built scene should match the scene file on its own, so that tests can press the real buttons and need no per-test patching.

Right now the host's in-match scene table does almost nothing. `InMatchLayout` is an empty array and `InMatchData` has an empty body, so a loaded in-match scene comes up bare. The test helper `Join` makes up for it. It hooks `sceneLoaded` to hide the MVP panel. Once InGameUI exists it hides `KillerInfoPanel` and `ChatInputPanel`, sets `SpectatorPlayerPanelObject` by searching for the `SpectatorPlayerPanel`, and instantiates a PlayerCard prefab into each scoreboard column. It also fills in map and game-type lists and hides the loading panel. Tests then call methods such as `JoinRedTeam` directly rather than pressing a button. This is scaffolding that belongs to the scene rather than to each test. Any other caller of the host gets a scene that behaves differently from the authored one.

The root cause is that the scene builder has no record of what the scene file wires by hand. That covers button listeners, child templates, a field that points to another object, and objects that are saved inactive. I want all of this inside the scene data, applied after fields are filled and before objects wake, which is exactly where `InMatchData` runs.

I handle the spectator panel reference as a layout entry, using the "=" form that names the panel's own object, because that is a field-filling concern. Everything else goes in `InMatchData`. I find the `InGameUI` among the objects and return early if it is absent, since other in-match scenes also pass through here. I create the spawn buttons (RedTeam, BlueTeam, AutoAssign, and Spawn for deathmatch) as child objects carrying an Image and a Button, with listeners pointing at the public InGameUI methods. Each spawn list's first child gets ClanTagText and NicknameText children with Text components, added in the order CreateTeamCards reads them. Each scoreboard column gets a hidden PlayerCard child holding a filled EndGamePlayerCard. I chose a scene child over instantiating a prefab because the column's first child has to be the template. The pause menu's change-team button is wired to `ChangeTeam`, and a LeaveButton under its main panel calls `LeaveGame`. The radar gets a FullMapButton that toggles full-map mode. The grenade swipe panel moves to x=300 so it no longer overlaps the weapon icon at the origin. Finally I hide the chat input, and I store the killer, MVP and spectator panels off through `SceneBuilder.StoreOff`.

There are edge cases. Wherever I use `First()` on pause, radar, killer, MVP and grenade panels, I am assuming every scene that has an InGameUI also has those objects. If a scene lacks one it will throw, and I probably want that, because it makes a mismatch loud. The killer and spectator panels are not roots that the bridge wakes, which is why the object table gains `InGameUI/KillerPanel` and `InGameUI/SpectatorPlayerPanel` paths, matching how MvpPanel already sits under the HUD. Storing them off has to happen here, before wake, so their Awake runs the way it would from the scene file.

The test helper then loses its manual patching and its sceneLoaded hook. It gains a `Button(under, name)` lookup so tests can click the real buttons. Whether the map and game-type lists it no longer sets are now supplied elsewhere still needs a check in the other changed files.

Tests should pin down several things. Clicking RedTeamButton must put the player on red, and AutoAssign must pick the smaller team. The scoreboard's child 0 must be an inactive card carrying EndGamePlayerCard. The killer, MVP, spectator and chat panels must start inactive. `SpectatorPlayerPanelObject` must hold the spectator panel's object. LeaveButton and FullMapButton must reach their targets.